In the view that builds the fanning weather buttons, the shared layout-params object is called `buttonsStackLayout`. The name reads like a layout or container, but it is only the params that every button gets. Rename it so it plainly describes what it holds. Behaviour must stay exactly the same.

Today a single FrameLayout.LayoutParams with WrapContent sizing and bottom-centre-horizontal gravity is created once. It is then passed to AddView for rainButton, floodButton, windButton and hailButton on buttonStack. Its name, buttonsStackLayout, is easy to mistake for the FrameLayout itself, especially because buttonStack sits right next to it. The comments already call it a "bottom-centred params object". So I'll rename it to buttonLayoutParams and update all four AddView calls to match.

This is a pure rename with no change in behaviour. I'm keeping the one shared instance rather than giving each button its own params. The comment says the shared params are what make the buttons start on the same spot before the fan animation spreads them by translation. The add order stays the same, so hail still draws on top. The variable is local, so nothing else in the project should refer to it. A compile check, plus a look that the buttons still stack and fan as before, is enough.